In the first-time hit rate report for steel plant 1 and 2, the second and third query periods come back wrong. Their month-cumulative figures use the first period's dates instead of each period's own dates. So when the periods differ, tabs two and three show numbers for the wrong time span. Drilling into the details is also inconsistent: plant one and plant two each open their own detail window, and the two windows are named and behave differently. Each period should report on its own dates, and the details for either plant should work the same way.

Each query period builds its SQL fragments from its own pair of date pickers. Period two uses dateTimePicker3 and dateTimePicker4, and period three uses dateTimePicker5 and dateTimePicker6. Both feed AddSql_MonthQuery and AddSql_MonthQuery2 correctly. AddSql_MonthQuery3 is the exception. It is the "between to_date(...)-30 and to_date(... 23:59:59)-30" range passed as the fifth argument to Report_YCMZ_LG2_1, and in both the period-two and period-three blocks it still reads dateTimePicker1 and dateTimePicker2. That looks like a block copied from period one whose first two fragments were updated and whose third was not. The result is that whatever the server does with that range, it always does it over period one's window shifted back 30 days. That explains why tabs two and three look plausible but come out wrong.

The fix is to point AddSql_MonthQuery3 at the matching pickers in each block: 3/4 for period two and 5/6 for period three. I keep the format exactly as it is. The start date is taken at midnight, the end date is extended to 23:59:59 so the last day counts, and both sides are shifted by 30. I am not changing the meaning of the fragment, only whose dates go into it. I considered factoring the three periods into one helper that takes a picker pair. That would prevent this class of slip, but it touches far more of the form than needed. The server method signature stays the same either way.

The second problem is in the two drill-down handlers. Both read GZQ from ultraTextEditor2 and build tjq1 and tjq2 from the same pickers. Then one opens FrmRepot_YCMZ_detail_LG1 and the other FrmRepot_FJH_detail_LG2. The naming alone (YCMZ versus FJH) shows these drifted apart. I will open a single FrmReport_FJH_ZHB_Detail instead, telling it the plant through ProdLine. That is "0" for plant one and "1" for plant two, which matches the ProdLine combo's index order. I still need to check that the rest of each handler sets the same properties on op1 that the shared form expects. I also need to make sure nothing else still depends on the two old detail forms before they can be dropped.

The edge cases are about the period checkboxes and the date boundaries. checkBox3 and checkBox2 decide whether periods two and three are queried at all. When they are off, these blocks should not run, and tab one must be unaffected. The 23:59:59 end bound must stay so a slab made late on the last day is counted. The -30 shift applies to both ends, so the window length equals the period length.

Alongside this, the hh format in the grid header captions gives 12-hour times. It should become HH so afternoon report times aren't ambiguous. That applies to both the live captions from DateTime.Now and the stored captions from MAKETIME. The control fields declared in the logic partial also belong with the designer, so those declarations move out of it.

A test should seed slabs for one plant with production times spread so that only period two's shifted window, and not period one's, contains some of them. It should run the live query with all three periods checked, using a 10-day cycle in ultraTextEditor2. It should then assert that the month-cumulative values on tabs two and three differ from tab one's and match their own spans. The captions should show a 24-hour time. Opening details for each plant should produce the shared detail form with ProdLine "0" or "1". The initial load state of the option set, plant combo and date pickers is also worth pinning.